In a plane level, a finger on the HUD, such as on the throttle lever or the flight stick, can bump the plane's wheels. The GUI's touch boxes already ignore vehicles. They should ignore the wheels too, so that holding the controls never jolts the plane.

Right now Layers() names the project's layers and makes only one physics exception: Physics.IgnoreLayerCollision(VehicleLayer, GuiLayer). The planes' wheels sit on WheelsLayer, so the GUI's touch colliders can still collide with them. A finger held on the pedal lever or on the stick can then push the gear or tip the plane on the runway. I could move the wheels onto VehicleLayer. But WheelsLayer probably exists for a reason, perhaps wheel-only contacts with the ground, so I'll keep the layer and add a second ignore pair, WheelsLayer with GuiLayer. The summary comment needs updating to mention the wheels.

For testing, the flight tests now fly the plane with two fingers held on the HUD, throttle and stick together. The lever then goes back to rest and the plane should sink onto the runway on its wheels and finish the level with GameResult.Success. That run checks that the held touches don't interfere with the landing.